Resolving an attack through the text command in CombatClass has side effects beyond the fight itself. It overwrites the game's shared temporary combat object and the editor's temporary unit list, and afterwards it clears that list to Nothing. Anything else that was using those slots loses its state just because an attack was run. The attack should touch only its own data, and the report it returns should stay the same. While I'm in this class, the sea test for retreat hexes should use the same shared check the rest of the code uses, and the needless self-aliases should go.

Today the attack entry point finds every unit of the current regime that has subformations and stands at distance 1 from the target hex. It collects them into game.EditObj.TempUnitList. It then builds a new CombatClass into game.TempCombat, runs Init, DoBattle and EndBattle on it, and sets TempUnitList to Nothing. The report is then built by reading Biggies, Reports and Results back off game.TempCombat. Both slots are shared: the editor list is cleared and the game's combat slot keeps pointing at a finished battle. Whatever the interface or another caller had put there is gone. Nothing in this method needs the battle or the attacker list to outlive the call, so using shared slots only adds risk.

The fix is to keep both as locals. I'll make a fresh UnitList for the attackers and a local CombatClass for the battle, then read the battle's lists from that local. The other choice the code suggests is to save the old TempCombat and TempUnitList and restore them afterwards. That is more code, and it still leaves a window where an exception inside the battle leaves the shared slots wrong. Plain locals avoid that. I still need to check whether anything reads game.TempCombat during DoBattle or EndBattle, for example a custom call that reaches the battle through the game rather than the argument it is passed. The custom calls that take the battle all get the instance directly, so probably nothing does.

Inside the class, DoBattle, Fire and EndBattle each declare a local cc that is only Me. Every CustomCalls call that takes the battle passes cc. I'll pass Me directly and drop the alias; behaviour does not change. In DoBattle the ranged test walks Enumerable.Range(0, ICounter + 1) and indexes IList. The line just below already uses IList.Any for hasDefenders, so I'll write the ranged test as IList.All over the individuals for consistency. This only means the same thing if IList never holds more entries than ICounter + 1. I should confirm that before relying on it, because an extra stale entry would change whether a strike counts as ranged.

When the retreat hex for a unit is chosen, the neighbour loop tests the landscape type's IsSea directly. HandyFunctionsObj.IsHexSea(x, y, 0) is the shared check, and the step-cost code, the AI matrix and the trajectory code are moving to it as well. Using it here keeps one definition of sea. I should verify that it answers exactly as the direct landscape lookup does for map 0, or retreats could start going to different hexes.

Edge cases: if no unit is adjacent, the method still returns the "No unit of …" message before any battle is built, so no state is touched on that path either. The message-start index and the de-duplication of report lines stay as they are. The retreat loop still stops at the first matching side, from 1 to 6.

A test should set game.TempCombat and game.EditObj.TempUnitList to known values, run an attack, and check that both are unchanged. It should also check that the returned report still lists the one-sentence summary, the battle's Biggies, Reports and Results, and the new event messages. It should pin a strike made only by ranged attackers to a single round. Finally, it should check that a defender next to a sea hex of its own regime never picks that hex as its retreat.